Schedule bodies read from one Revit document can be reused for another: a copy of a model may keep the same schedule UniqueId, so a read in the second document can get stale rows from the first. Callers also only get column names to tell columns apart, and names can repeat or change. Cached reads should be tied to one document, and each visible column should report which schedule field it comes from.

The reader keeps `_cache` of bodies, probably keyed by the schedule's UniqueId. Nothing ties an entry to the document it was read from. A copied model can carry the same schedule UniqueId, so a cached body from one document can be served for another. I want to remember the document the cache belongs to and clear everything when a different one arrives. I compare with `RevitDocumentContext.IsSameInApiContext`, the native-equality check the code already uses for `_docDeLosSospechosos`, and not wrapper reference equality: two wrappers can stand for the same document, and reference equality would then throw away a good cache. A `WeakReference<Document>` keeps a closed document from staying alive through the cache. If its target has been collected, I treat that as a change and clear. The new check still has to be called at the start of each read and cache lookup, and I need to confirm that `TieneEnCache` goes through it too.

For the columns, the header loop already walks the visible fields in order. So I collect a parallel list of field ids, with -1 where the header index equals `myCol` (the identifier column). I pass that list as `ColumnFieldIds`. It is an optional record parameter, so other constructions of `ScheduleBody` keep working. Tests should check two things. First, that a second document sharing the schedule UniqueId does not get the first document's cached body. Second, that `ColumnFieldIds` lines up one-to-one with `ColumnNames` and holds -1 only at `IdColumnIndex`.